The FRM15RIGU test that opens a detail row from the grvSeconf grid relies on whichever row happens to sit at index 1 after the search. That makes it fragile and dependent on data order. The test should first narrow the search to a single known row, confirm it, and only then press Enter on that row.

Right now the test fills in the account range, runs cmdRicerca, records the row count in righe, and then forces FocusedRowHandle to 1 before simulating Enter on grSeconf.Table. Which record sits at handle 1 depends on how many rows come back and in what order. If only one row matches, handle 1 may not even exist. So the test can open the wrong row or none at all.

I would rather constrain the data than pick by position. I set edDaCentro to "1" and call NTSValida so the form validates the field the way a user edit would. Then I run the search again and assert that grvSeconf.RowCount is exactly 1. That assertion pins down that the filter works, and it leaves the focused row unambiguous before OnKeyDown is invoked. The earlier righe capture stays as it is.